The network configuration code is partway through a namespace move from PelreLin.DIAStudio to PelreLin.DranoVel. Some model types still live under PelreLin.DIAStudio.Configuration.NetworkTopology.Model. NetworkTreeNodeManager imports several namespaces it never uses, and it does not import the DIAStudio model namespace its types may still come from. Its using block should list only what it needs, so the file keeps compiling alongside the other migrated files and the import list stays readable.

NetworkTreeNodeManager sits in PelreLin.DranoVel.Network.Configuration. It implements IDisposable, INetworkTreeNodeManager and IDataExTableInfo. Its imports include PelreLin.DranoVel.Configuration.CommonModel.EIP, the EnumData.NetworkData, NetworkData and NetworkInfoModel namespaces, ErrorCode, Product.DeviceDescription, Product.ModuleGroup and UIFramework.Shared. As far as I can tell, none of these supply a type the class uses. The sibling files in this migration keep PelreLin.DIAStudio.Configuration.NetworkTopology.Model next to the new PelreLin.DranoVel.Configuration.NetworkTopology.Model. That suggests some topology model types have not moved yet, and this file probably relies on one of them. So I plan to add that DIAStudio using and drop the unused ones, not guess at per-type aliases.

An alias like the InterfaceType alias used in the other files would only be needed if two imported namespaces declare the same simple name. I still need to check for that kind of ambiguity here, and also check other partial parts of this class, because a using that is unused in this file might still look needed when reading another part. The stray "using System.Xml.Linq;" placed before the class is left alone.

No behaviour changes, so there is nothing to test at runtime. What needs pinning down is that the project builds cleanly with no new ambiguous-reference errors, and that every name I remove really resolves through the imports that remain.